The ammo HQ handler never sees the player walking onto or off the ammo HQ building. Since then, the player can't draw ammo there, and the building isn't switched off on entry or restored on exit. The currency dispenser and airport HQ handlers have the same problem. The handler should detect the building again so ammo drawing works.

In OnInteractableEnter and OnInteractableExit, the ammo handler currently pattern-matches the IInteractable itself against AmmoHqBuildingMono. That works only if the interactable handed to the handler is the building MonoBehaviour. Interactables are probably now a separate object that exposes the owning MonoBehaviour through BaseInteractableMono. If so, the type test always fails. _ammoHqBuildingMono is then never set or cleared, and neither the building switch-off on entry nor the timer reset on exit runs. The fix is to match on interactable.BaseInteractableMono. The other option is to add an interface check on the building, but that would duplicate type knowledge. Using BaseInteractableMono keeps all handlers uniform, and the currency and airport handlers get the same treatment.

I still need to check whether BaseInteractableMono can be null for some interactables. An `is` pattern against null simply fails, so that case is harmless. I'm also adding the Runtime.Static, MVC extensions and Runtime.Entity.Stack usings for the follow-up stack and extension calls. A test should cover entering an ammo HQ: _ammoHqBuildingMono gets set and the building is switched off. Exiting should clear the reference and zero the draw timer so the first draw on re-entry happens immediately.